In initWeapon, the local holding the race-mode enemy weapon pool is named as if it held weapons every enemy must carry. It actually holds weapons enemies may use, drawn from allEnemyUsedWeapon_raceMode. The misleading name confuses readers, so the local should say what the data is.

initWeapon reads gameManager.DataManager.allEnemyUsedWeapon_raceMode into a local called allEnemyMustWeapons. It picks Random.Range(2, 4) as a count, and on each pass draws a random index over the array's Length. It then adds a fresh instance of that entry's runtime type to comWeapon through Activator.CreateInstance. Nothing here is mandatory. The array is a pool sampled with replacement, so the "Must" in the name is wrong. It probably came from a separate must-have weapon list elsewhere.

I rename the local to allEnemyUsedWeapons so it matches the field it comes from. I change no behaviour: the loop bounds, the random range and the instantiation stay the same. The local is used only inside this method, so nothing else needs updating. A rename leaves nothing to test beyond the build still compiling.